When I click a square with no mines around it, only its eight touching squares open. If one of those is also blank, its own neighbours stay closed and I have to click it myself to keep going, which is tedious. A blank square should open its neighbours in turn, so a whole empty region opens from a single click, as players expect in minesweeper. The progress count must still count each square once so that the game is won exactly when the last safe square opens.

Right now each listener for a zero square, such as the one that opens row 4, column 8, opens only the direct neighbours. Each is set to the picture from NeighbourContent, marked clicked and counted once behind a getIsClicked guard. No neighbour's own listener runs, so the reveal stops one ring out. The comments in this file describe that: an edge adds six, or four with two neighbours already open, and a middle square nine. The closing example says that at 120 with five neighbours open, a click stops at 124.

I want the spread to happen through NeighbourContent, which every neighbour here already goes through, probably making a blank neighbour open its own unopened neighbours there. Calling the neighbours' listeners would be the other way the code suggests. But each listener ends with its own win check and does its own counting, so chaining them would spread those checks through the middle of a reveal. With the cascade inside NeighbourContent, this file's code paths need no change. What does need changing is the comments, because their fixed counts become minimums. The nine, six and four become "plus what a blank neighbour opens in turn", and the 124 example now holds only when none of the three newly opened squares is blank. The same wording needs updating in the sibling files.

The single test for 126 after all neighbours are counted still works only if the cascade keeps the rule that a square already opened is skipped. Otherwise the count could pass 126 and the win would be missed. A test should click a zero square beside another zero square and confirm that the second one's neighbours open and each is counted exactly once. It should also confirm that a cascade which opens the last safe square triggers Win.